In the identify-against-API tests, the same fingerprint template string and the same JSON response body are built more than once inside a single test. `Template(Finger(0))` is computed both for the served row and for the assertion. The plain array body `[{"id":1,"huella":"..."}]` is spelled out twice. If template generation ever varied between calls, or one copy of the body were edited and the other not, the tests would compare against something other than what the fake API actually served. I want each test to build its expected values once and reuse them, with the tests' behaviour unchanged.

In `IdentifyApiFindsTheUserAmongThoseTheApiServes`, Ana's row is built with `Template(Finger(0))`, and later the test asserts that the returned `usuario.tpl` equals a second, freshly computed `Template(Finger(0))`. That works only if `Template` is deterministic for the same finger. I haven't confirmed that here, and the assertion is really about round-tripping the exact string the API served, not about recomputation. In the next test, the plain JSON array body is written once inside the `foreach` array and again by hand for the `--watch` block. The two copies are identical today, but nothing keeps them in sync.

I'll compute `anaTpl` once, before serializing the rows, and use it in both the row and the assertion. I'll also pull the plain body into a local `plain` string and use it both in the `foreach` array and in the `UsersApi` constructor for the watch scenario. I considered a shared helper or a class-level constant, but the values are local to each test, and `tpl` already lives in the method. Method-local variables are the smallest, clearest fix.

Edge cases are minimal. The base64url body still derives from the same `tpl`, so both bodies stay consistent with each other. Luis's `Template(Finger(1))` and the `NO_MATCH` probe with `Finger(2)` are used once each and don't need hoisting. Nothing outside the test file should need to change. The tests should keep pinning down that the matched user's id, `nombre` and exact served `tpl` come back unchanged, and that both the base64url `items` wrapper and a plain array body resolve to id `"1"`.